Searching shared cloud drives by name breaks when the name contains reserved URL characters such as &, # or +. The name is sent unescaped, so the filter is cut short or corrupts the query. Any name a user types should reach the server intact.

GetSharedCloudDrives builds the get_all URL by interpolating name directly into the query string. A null name becomes an empty parameter, which is fine. A name containing & starts a new parameter, # ends the query as a fragment, and + may be decoded as a space, so the server receives a truncated or wrong filter. The fix is to pass the name through Uri.EscapeDataString, coalescing null to an empty string first because that method rejects null. That keeps the empty-parameter behaviour for null and percent-encodes everything else.

I am not switching to a query-builder helper. The rest of the method and the SendAsync call can stay as they are, and the change stays local. sortfield is still unescaped. It is probably a fixed field name, but it deserves a separate look. The comment should be updated to match.

A test should check that a name such as "a&b #c+d" comes out as a single escaped name value in the URL, and that null yields "name=" followed by "&pagesize".